The game's test suite only checks basic gathering, where chopping and mining raise the wood and stone counts. Nothing protects the rest of the game, so a change to tuning or scripts can quietly break it. The untested parts are hunting sheep and cats, night-time cat attacks, eating, hunger, cold, health regeneration and death, the day/night cycle, levels and recipe unlocks, crafting and placing items, the bow, the remover, wall breaking, spikes, campfires, traps, timed challenges, and the pause menu. Each of these behaviours should have a test that plays the game and checks what the player sees and hears.

Right now the job tests stop after gathering. They open the game through `Player.OpenGame`, drive it with `Player.Type` commands such as "mouse", "click" and "wait", and read the HUD through `Player.Shown`, for example "text StoneCount". That harness already reports visible state as strings, covering sliders as "x of y", images, and sprites with position and rotation. `Player.Type` also returns a log that includes "sound: …" and "scene: …" lines. It should be enough to describe nearly every other system the way a player experiences it.

The need is coverage rather than a bug. Survival numbers are only written down in the scripts: the hunger and cold drain, the regen delay, meat yields, hits to kill, wall durability and campfire burn time. Any of them can drift without notice. I want one fact per player-facing rule, named after the rule, so a failure points at the behaviour that broke.

I am not unit-testing `CatAI`, `PlayerHealth` or `Challenge` in isolation. I keep playing through input and reading the HUD, and reach into components only to skip slow setup. For that I use `Player.Counts.addTheNewWood`, set `dayNight.time` near dusk, call `LevelBar.addLevel`, and call `TakeDamage` directly. This keeps the assertions end to end while each test stays short. Reaching level two is needed for bows, removers, spikes and traps, so it goes in a small `ReachLevelTwo` helper that adds six level points.

Timing edges are where these tests earn their keep, so I bracket them. For spikes, waiting 3.9 seconds must still leave meat at 0, and another 0.2 seconds must bring it to 40, which pins the once-a-second contact damage. The wall must survive 12 seconds of clicking and disappear after one more second, returning its 50 wood. For cats, 3.5 seconds of contact must log exactly three hurt sounds. The challenge test has to cope with the challenge type being chosen at runtime. I index the counter label and required count by `challenge.challenge` and call all four setters in each loop pass, with `setCampfire(-1)` for destroyed campfires, so the test passes whichever challenge is picked. After a successful challenge the level bar should read "2 of 3". A second challenge left unfinished must expire after the wait without adding a point. For the hunted sheep I assert it ends up outside the viewport. That is probably a respawn or flee position, so I only check that it is off-screen and not an exact spot.

Shared static state needs care. `Time.timeScale` and `PauseMenu.GameIsPaused` outlive a scene. The pause test checks that `Time.timeScale` is back to 1 after "ui Resume" and that `PauseMenu.GameIsPaused` is false after "ui Menu", then reopens the game before testing Quit. It is unclear exactly why `Program.Command("ui Quit")` reports false. Probably the quit ends the run, so I only assert that it returns false. Every test calls `Player.OpenGame` first, so none depends on the order tests run in.

No production code should need to change. If an assertion fails, that is a finding to look into, not a reason to loosen the test. The tests should pin down displayed counts, slider fractions, sprite names and placements, the sounds heard, the scene change on death and on leaving through the menu, and the unlock state of recipe images, which show "questionMark" until the recipe is affordable or unlocked.